The cost-line view checks statuses that do not match the cost-line status names the funding code sets, so it does not build and its derived values would be wrong. It should use the real statuses, so outstanding amounts and overdue flags are right.

CostLineView computes Outstanding and IsOverdue from its Status. Outstanding is zero when the line is "Waived" and is otherwise Amount minus Paid, never below zero. IsOverdue is true only for an "Unpaid" line with a DueDate strictly before today. The funding code in the same set of changes marks a line Paid or Due, and it skips a line that is Cancelled. Waived and Unpaid are probably not CostLineStatus members, so the checks need to use Cancelled and Due. I keep the logic itself and change only which status each check tests. Renaming the enum instead would go against the funding and demand code, which is moving to the same names.

Other enum renames across demand, forecast and loan code happen in the same pass, and I still need to search the project for any other use of the old cost-line names. Tests should pin down four things. A cancelled line with Amount above Paid has Outstanding of zero. Overpayment clamps to zero. A Due line with a past due date is overdue, but one due today or with no due date is not. A Paid line is never overdue.